Two small UI problems in the PDF conversion form. When conversion finishes while the window is minimised, the completion balloon tip is unreliable because it is shown from a non-UI thread. The save-location hover tooltip appears on top of the hover panel and covers it. The tooltip should show just below the panel instead.

The completion code checks `this.WindowState == FormWindowState.Minimized` and then calls `notifyIcon.ShowBalloonTip(1000)` directly. That code probably runs on the worker that does the conversion, not on the UI thread. Touching a NotifyIcon from there can fail quietly or throw a cross-thread exception. I'll marshal the call onto the UI thread with `this.Invoke` wrapping an `Action`. I'll keep the same 1000 ms timeout so behaviour stays the same apart from the thread. The else branch also needs checking for the same issue, since it probably shows a done message from that same thread.

For the hover handler, `locationToolTip.Show(text, pnlHover)` puts the tip at the panel's own position, so it sits over the panel. I'll use the overload that takes x and y offsets, passing 0 and `pnlHover.Height`, so the tip lands directly under the panel. Both branches need this: the custom-location text from `lblSaveTo` and the same-as-source message. To test, minimise the window during a conversion and confirm the balloon appears without an exception. Then hover the panel and check the tooltip starts at its bottom edge.